Several C# scripts, including the show/hide fade animator for UI panels, put opening braces at the end of the line. That clashes with the usual C# and Unity convention of putting each opening brace on its own line. Mixed styles make the code harder to scan and add noise to later reviews whenever someone reformats a file they happen to touch. The wanted outcome is that these scripts consistently use the own-line brace style for classes, members, properties, accessors and control blocks. How anything behaves must stay exactly the same.

Behaviour is not the problem in this class. `CanvasGroupShowHideAnimator` fades its `CanvasGroup` alpha toward 1 or 0 with `Mathf.MoveTowards` on unscaled time, so it still works while the game is paused. It records the requested state in `SetShowing`, where `stateRequested` keeps `Awake` from overwriting a state someone already asked for. It clears the pending callback before running it once the alpha reaches the target. The only thing wrong is layout: the class declaration, the `IsShowing` and `canvasGroup` properties with their getters, `Awake`, `Show`, `Hide`, `SnapHide`, `SetShowing`, `Update` and every `if` block open their braces on the same line. The same style runs through the panel manager, the pause menu, the singleton base, the fog controller, the coroutine helpers and the controller-GUI creator, so I convert them all in one pass.

This needs a purely mechanical reformat and no refactor. The code suggests an obvious temptation: tidy up while I am in there. I could collapse `IsShowing` to an expression-bodied property, turn the `canvasGroup` getter into a `??=` style cache, or drop the braces around single-statement `if`s. I am not doing any of that. Mixing style work with even trivial semantic rewrites makes the change harder to review, and for Unity objects `??` and `?.` bypass the overloaded null check, so a "harmless" cleanup of the lazy `GetComponent` cache could actually change behaviour. Every brace stays, and only its position moves.

The edge cases are about keeping everything except whitespace intact. The `[RequireComponent(typeof(CanvasGroup))]` attribute and the XML doc summaries must stay directly above their members. Inline comments like the one in `Awake` and the one about the resume press in `PauseMenu.Update` must stay inside the bodies they describe. Generic constraints such as `where T : MonoBehaviour` must stay on the declaration line before the new brace line. Default parameter values on `Show` and `ShowPanel` must come through unchanged.

For verification I want the project to compile cleanly, and I want to be able to confirm that only whitespace and line breaks differ. Any existing play-mode or edit-mode tests should pass unchanged. If I add a test, it should pin the animator's observable contract. `Show` sets `IsShowing` and interactability immediately. `SnapHide` zeroes alpha and drops the pending callback. A fade run with unscaled time reaches its target and fires `onFinished` exactly once.